AlfaDataSetColSubType carries many overlapping names for the same cell renderings, such as StandardIcon, LeftIcon and PictureOnly for an icon, or ColorName, ColorDialog and TextAsColor for a color. Each renderer checks a different subset, so a column set up for one screen can draw wrongly on another. The set should shrink to one canonical value per rendering, with every renderer honoring it.

The cell-drawing switch here branches on subType. CustomIcon and StandardIcon both go through AlfaDataSet.GetIconName and draw the picture, and ColorName goes to DrawColorCell. The other renderers each check their own aliases. The web JSON builder uses ManagableIcon and TextAsColor, one grid uses LeftIcon and FullIcon, and the TelbeVo div renderer uses PictureOnly, PictureAndText and IconRight. So a column marked ColorDialog in the style editor or the color-assignment dataset never reaches DrawColorCell in this painter.

I'm collapsing the enum into Icon, IconText, TextIcon, Color, BinDataAsIcon, CustomIcon and None. Here StandardIcon becomes Icon and ColorName becomes Color. CustomIcon stays unchanged, since it is still a distinct kind. Removing the aliases, rather than adding the new names alongside them, makes the compiler flag every stale use. All producers, including ProjectEvaluationManager, the UI style attributes and the picture-assignment filter, have to move to the new names. Any saved or serialized subtype values probably need a look as well. A test should check that one column set to Color, and another set to Icon, draw the same way in every renderer.